When updating node figures from the other drawings of a Vector MEP project, the project lists each drawing by a name relative to the folder of the project file. The update checks and loads those names as given, so they resolve against the process's current directory. Drawings are therefore silently skipped, and nodes in the open drawing never get the flow and fan pressure computed in the other files. Drawings should be found next to the project file wherever the user launched from. As a small tidy-up, the device/radiator connect helper takes a part-kind argument it never uses.

In the update branch, the loop over project.Drawings calls File.Exists(drawing.File) and then MitaNia.IO.CadFileService.Load(drawing.File). It runs MepCalc.Run on each loaded document, and for every result whose root is a named Node it records the file name, total flow and fan pressure in found. The stored names are relative to the project file's folder, so passing them straight to File.Exists resolves them against the working directory. Unless that directory happens to be the project folder, every drawing fails the existence check and is skipped without a message. That is why nothing gets updated.

The fix is to build the full path once from the directory of MepProjectFile.PathOf(c.Document) combined with drawing.File, then use that path for the existence check, the load, the file name stored in found and the error message. I'd rather resolve it here than change how drawings are stored, because the comment I'm adding states that the names are relative by design. Keeping them relative also lets a project folder move as a whole. Path.Combine returns its second argument unchanged when that argument is rooted, so any drawing entry that is already absolute keeps working. If GetDirectoryName returns null, the ?? "" fallback leaves the name as it is, which is the old behaviour. I still need to check what PathOf returns when the document has no project file. It probably only reaches this code when a project exists, but I should confirm it doesn't throw there. Path.GetFileName(file) gives the same result as GetFileName(drawing.File), so the label users see doesn't change.

Separately, ConnectOwnEnds takes a MepPartKind kind parameter that its body never reads. The pick filter already accepts both Device and Terminal, and both VMDEVCONNECT and VMRADCONNECT passed MepPartKind.Device anyway. I'll drop the parameter and update the two lambdas in the command registration. This changes no behaviour.

A test should create a project whose drawing entry is a bare relative name beside the project file, set the current directory somewhere else, and run the update. The node in the open drawing should then receive the other drawing's flow and fan pressure, labelled with that drawing's file name. A second case should pass an absolute drawing path and still resolve it, and a missing file should still be skipped quietly.